Arguments whose nulls are dropped on serialisation (the layer definitions mark them DropAttribute) are listed as required, even though leaving them out is fine. The argument listing should mark these as optional, just as it already does for Ignore and Nullable<T> properties, so users are not told to supply values they can omit.

Right now, while collecting AllArguments, each property gets IsOptional set to true only when ajp.NullValueHandling is NullValueHandling.Ignore or when the property type is Nullable<T>. The layer definitions mark their nullable members with DropAttribute, which also leaves the value out when it is null. Because that value is not checked, those arguments fall through to required. The meaning is the same as Ignore, so the fix is to accept DropAttribute as a second value in that same condition. I am keeping the existing Ignore and Nullable checks exactly as they are. I will also update the comment so it says why DropAttribute counts.

Other NullValueHandling values still give required unless the property type is Nullable<T>. A test should cover a property marked DropAttribute with a non-nullable type and check that it comes out optional. It should also check that a property marked Include with a non-nullable type still comes out required.